The PolygonRegion type has two sets of names for the same queries. IsInside and GetBounds only forward to Accepts and GetBoundingBox, and ImagePoint exposes X and Y a second time through the unclear int_0 and int_1 properties. Readers have to trace each alias to learn it is a plain synonym. I want a single name for each query used everywhere, with no change in behaviour.

In this file the scan loops that trim a candidate's bounds check pixels with region.IsInside. One pair walks top and bottom along a column x, and the other walks left and right along a row y. RegionsOverlap gets each region's box through GetBounds and then tests IntersectsWith. On PolygonRegion, IsInside is only an expression-bodied call to Accepts, and GetBounds only calls GetBoundingBox, so the aliases add nothing. I am dropping the aliases and keeping the methods they forward to. Accepts and GetBoundingBox are the names the class already relies on, since ContainsPoint calls Accepts directly.

In this file I call Accepts and GetBoundingBox directly. I then delete IsInside and GetBounds from PolygonRegion. I do the same for ImagePoint's int_0 and int_1, which are pass-through properties over X and Y. Their callers in the sampler, the locator and the module walker move to X and Y. That includes the in-place changes such as point.X-- and point.X -= 2, because X and Y have setters. The loop bounds and comparisons stay exactly as they are. After the removal, any caller of the old names that I missed shows up as a compile error, so a full build is the main check. Tests should show unchanged detection output, especially for the trimmed bounds and for overlap decisions between candidates.